The Jogger, Slob and Caffeine Addict each come with a named starting perk: Ninja Run, Body Odour and Caffeine High. Right now those perks do nothing in play. A Jogger runs like everyone else. A Slob's body odour never makes an enemy recoil. A Caffeine Addict gets no caffeine high. Picking an archetype for its perk should actually give you that perk's behaviour. Otherwise the perks are only labels, and unlocking those characters means nothing. The Temp should still start with no perk.

Right now `Archetype` builds the starting passive by calling `Perk(perk)` and adding the result to `startingPassives`. The card has the right name, but none of its effect flags get set. Gameplay probably reads flags such as `ninjaRun`, `bodyOdour` and `caffeineHigh` on `PassiveCards`, not the card's name. That would explain why the three perks are inert. The test I'm writing sets `screamingCorpses = true` on a card it gets from `Assets.Perk`, which fits the idea that `Perk` alone doesn't turn anything on.

I'll give `Archetype` one more parameter, an `Action<PassiveCards>`, and each archetype passes a small lambda that sets its own flag. The alternative is a switch on the perk name inside `Archetype` or `Perk`. That spreads string matching around, and each new perk would need an edit in a second place. With the lambda, the flag sits next to the archetype that owns it. The Temp passes null for both the perk and the effect. The effect only runs inside the `perk != null` branch, so the null is never invoked. I have to keep that pairing intact: any archetype with a perk must also pass an effect.

The visible behaviour also depends on missing states. `runNinjaState` currently points at the plain `Run`, so it needs its own `RunNinja` move and clip. Body odour needs a `Revulsed` stagger move, and `revulsedState` has to be wired on the movement component. The test should check three things. A Jogger holding Left ends up in "Run Ninja". A Slob who teleports next to an enemy leaves that enemy "Revulsed". A Caffeine Addict takes no damage while the combo multiplier stays 1 after the next hit.